In the tps_filter click handler, the screen position of the clicked TPS point sits in a local called sign_aaa. That name says nothing about what it holds, so the nearest-point check is hard to read. It should get a clear name, and the click behaviour must stay exactly as it is.

When tps_filter is pink, the handler rounds e.HitTestResult.Index to sign_idx. It then transforms that data point of _tpsSeries into screen coordinates and compares the distance to e.Position against 10 pixels to choose jum_min. The local that holds the transformed ScreenPoint is called sign_aaa. That name is unclear, and it looks too much like sign_idx, so the comment about the 10 px test takes effort to match up with the code. I will rename it point, since it is simply the screen point of the rounded index. Nearby files are getting the same kind of clean-up of opaque locals.

This is a pure rename of a method-local variable. The Transform call, the Length < 10 comparison and the jum_min assignment stay the same, so rounding and fractional-index behaviour cannot change. I still need to check that no other local called point is already in scope in this handler, because that would collide. Nothing outside the method refers to the old name. A test only needs to confirm that clicks within and beyond 10 px select the same index as before.